PrintOptions declares that it implements IPrintOption, but its Clone and AdjustValues members don't satisfy that contract, so the class doesn't compile. It needs to build and work when callers use it through IPrintOption or as a cloneable object.

PrintOptions states Implements IPrintOption, and its Clone and AdjustValues already do the work: Clone copies field by field, and AdjustValues copies every value into the instance. But in VB a matching name and signature are not enough. Each interface member needs an Implements clause, and these two have none, so the compiler reports the interface members as unimplemented. Clone belongs to ICloneable, which IPrintOption probably inherits; I should confirm that before naming ICloneable.Clone. AdjustValues belongs to IPrintOption itself.

The simplest fix is to add the clauses to the existing public methods. That keeps them callable directly and through the interface. Renaming them or moving them out of the interface would ripple into callers for no gain. The bodies stay as they are. A test should take a PrintOptions as IPrintOption and call AdjustValues on it. It should also clone it through ICloneable and check that the copy has its own side notation values, not a shared object.